Two things go wrong with sparse time series. A series of just two records a month apart is not reported as monthly. Monthly percentiles also break when a calendar month holds only missing values. I want "Months" in the first case and a null percentile for the empty month in the second, so short or patchy records still work.

The monthly percentile helper removes nulls into noNull, but its guard still tests data.Count < 1. When a month's values are all null, data is not empty, so the code goes on to sort and index into an empty noNull. The p >= 100 path alone would read noNull[noNull.Count - 1], and the other paths probably fail the same way. The guard should test noNull, so the helper returns null as its comment intends. The other percentile routine, the one that interpolates from position = p / 100 * (data.Count + 1), only does work when data.Count > 1. A single value therefore falls through with leftNumber and rightNumber at 0.0. Its position == 1 branch already looks written for one element, so I'll lower the bound to > 0 rather than add a special case.

Two records give one gap between them. I suspect time-step detection goes through that routine, which would explain the wrong step, but that still needs a look. The tests should pin both cases. Extracting June to July 1991 must report "Months". A Flows.Monthly series with August null must give null at index 7 of PercentilesMonthly(25).